The boost-purchase tests set up fake data: a made-up summon bell item added to memory, plus a hand-written boost-shop file in the test server's folder that is deleted again afterwards. So they only show that the boost works against data the tests invented, not against the summon bell and boost-shop offer the server actually ships. The tests should use the shipped item and offer instead, the same way the other game tests now load shipped master rows. They should also check the boost length the shipped bell really gives, and no longer write or delete files in the server folder.

Today the BoostTests constructor adds a summon-bell row with item id 9921 and an effect value of 5 through Master.AddItemRecord. It then writes master_shop.json into GameFixture.ServerFolder with a single offer, 9922, priced at 100 gems, and sends a MasterRequest for the shop table so the client picks it up. Dispose deletes that file. The tests look the offer up by 9922 and expect a five-minute boost: LeftBoost × 3600 falls between 290 and 300, and the boost has ended once the server date moves 301 seconds on. None of this tells us whether the real bell and the real offer behave the way the tests claim.

The other suites are moving to the same approach. KingdomTests, HomeTests and TitleCacheTests drop their Add*Record rows and instead call a shared GameFixture.Masters() that loads the server's shipped tables. GachaPremiumTests adds the Shop table to what it requests. I'll do the same here: call GameFixture.Masters() in the constructor and rely on the shipped summon bell and the boost shop's offer of it. That is better than keeping a private JSON fixture in sync by hand. It also stops the test from writing into the server folder, which other tests share, so Dispose no longer needs to delete anything there.

The ids become constants: Summon = 4010 for the shipped bell and Offer = 10201 for its shop row. Both tests call Master.FindMasterShop(Offer). I still need to check in the shipped data that 10201 is the boost shop's gem offer of item 4010. The existing gem assertions imply its price, and they should keep passing. The buyer starts at 300 gems and must end at 200, so the offer should still cost 100 gems for one bell. In the short-of-gems test the buyer has 50, and nothing should be sold, with the balance staying at 50.

The real change in expectation is the boost length. From the shipped bell the tests expect a thirty-minute boost. LeftBoost × 3600 should fall between 1790 and 1800, and the boost should be over once the server date is pushed 1801 seconds past now. I'll confirm the shipped effect value gives exactly that before relying on it. The comments that say five minutes need rewording too.

Edge cases stay as they were. The boost must not switch on before the server's answer, only after idle(). The bell leaves the bag once used. boost.json in the account's server folder should mention the boost. A fresh login should still report the boost. And once the boost has ended, LeftBoost must read exactly 0. Dispose still resets the server date and clears the boost through InitBoostCom(null), so whichever test runs next starts clean. One thing to watch is that the shop table GameFixture.Masters() loads is the shipped one. The shop's sale still goes through the server (sale.php), so the server has to know offer 10201 as well. Probably it does, since the data is shipped, but I should check.

The tests should pin down that buying the shipped offer with enough gems takes 100 gems and gives one bell. Using the bell starts a thirty-minute boost only after the server answers. The boost survives a re-login and ends precisely at its end time. And with too few gems, the shipped offer sells nothing.